The registry helpers in EVLEVAN.DataBoss have misleading parameter names. In GetRegistry, GetRegistryHKLM and SetRegistry, the argument that holds the registry value's name is called defString, which reads like a default string. In SetRegistry, the value being written is called defValue, as if it were a fallback. Anyone reading a call site or the IntelliSense tooltip can easily mix up the arguments. The parameter names should say what each argument actually is. Callers must keep working unchanged, and runtime behaviour must stay exactly as it is.

Each of these helpers passes its string argument defString directly to RegistryKey.GetValue or RegistryKey.SetValue. That makes it the name of the registry value, not a default of any kind. In the getters, defValue really is a fallback: the catch returns it when GetValue yields null and ToString throws. The exception is the regPath overload, which returns an empty string when the key is absent. In both SetRegistry overloads, though, defValue is the data being written through SetValue(defString, defValue.ToString()). One name therefore means "fallback" in some methods and "payload" in others. That inconsistency is the real source of confusion.

My plan is a rename only. In every signature and body, defString becomes valueName, in line with the name parameter that RegistryKey.GetValue and SetValue use. In the two SetRegistry overloads, defValue becomes value. I keep defValue in the getters because there it really is the default. I could have renamed defValue everywhere for uniformity, but that would hide the difference in meaning, which is the thing the rename is meant to make visible. I also considered adding XML param docs instead of renaming, but the names themselves would still mislead at every call site, so a rename is the better fix.

Positional callers are unaffected because the parameter order and types stay the same. The one thing that could break is a call that uses named arguments, such as defString: or defValue: on a SetRegistry call. I still need to search the project for those. These methods are internal, so the impact stops at the assembly boundary. Overload resolution does not change, since the (string, string) and (string, string, string) shapes stay as they are.

I am deliberately not touching the behaviour, even though the doc comments describe oddities. The HKCU getter opens its key writable. SetRegistry silently drops the write when the key has not been created, because relativeKey is null and the catch swallows the resulting exception. The regPath getter returns an empty string instead of defValue when the key is absent. All of that stays exactly as it is, so this change is easy to review on its own, and anything else belongs in a separate change. The value.ToString() call on a string is redundant, but I leave it alone too.

There is no new behaviour to test. The useful check is that the project compiles and that a round trip still works: SetRegistry(name, "x") followed by GetRegistry(name, "d") should return "x", and reading a missing name should still return "d" from the HKCU getter. A test like that ties the renamed parameters to their roles, so swapping the arguments at a call site would be caught.